Several accessors in the ladder program code store a value in a local variable only to return it on the next line. The indexer and GetV read less cleanly than they should. I want them simplified to return directly, with identical behaviour, as part of a small cleanup across the core.

Right now the indexer getter checks whether units is null or whether id is negative or at least units.Count(). If any of those holds, it returns null. Otherwise it assigns units[id] to a local res and returns that. GetV does the same against vlines using x. The local adds nothing: it is never used for anything except the return. It is just noise left over, probably from earlier debugging.

I'll return the element directly in both places and leave the guard conditions exactly as they are. That way the null and out-of-range cases still yield null. The same pattern shows up in the error watch list, CreateMapUnit, the net indexer and the code tree range. I'm tidying those alongside, so this file follows the shared style. The setter's grow-with-nulls logic is untouched. No behaviour changes, so existing tests should pass as they are. If coverage is thin, a test should pin down that negative, out-of-range and null-list access all return null and that a valid index returns the stored unit.